The assignment parameters dialog builds its list of route/class rows from every route-MC record on each route, including records that don't belong to the current version. It should only list the current version's route-MC rows, so users don't see or edit stale entries.

Right now both places that fill AssignRouteMCs take the routes with both an origin and a destination scheme zone and flatten each route's full Route_mcs collection. The Where delegate that follows checks SIProjectDB.IsCurrentVersionMC(rmc.MC_class), but that only filters on the class. Route_mc rows that belong to other versions can still get through that predicate, so the grid probably shows duplicates or outdated entries.

I'll switch both SelectMany calls to the route's CurrentVersionRouteMCs property. That puts the version scoping in the Route model, so I don't have to repeat the rule here. I'm keeping the existing class-based filter as it is. Both call sites need the same change, or the two paths would disagree. I still need to confirm that CurrentVersionRouteMCs exists on Route and returns Route_mc items. A test should check that a route holding MCs from several versions yields only the current-version rows in AssignRouteMCs.